The test harness can reach the Home screen, but only the Home tests can get there, and nothing can go further into a level. The Gameplay scene now has to be covered by tests: opening a level in a chosen difficulty, painting and crossing out cells with mouse strokes, and checking what a cell shows. Every test class built on the shared base should have these steps available, so gameplay tests do not each repeat the same setup.

Right now the shared Play base only offers Boot and CreateFirstProfile. The ToHome helper lives privately in HomeTests and creates the "Ann" profile, sets its coins, saves the parameters, then clicks Play and closes the comic. Gameplay tests need that same start, so I'll move ToHome up into Play as protected and delete the private copy from HomeTests. On top of it I'll add ToLevel. It opens level 1 and the target level of the world, then goes through the options to set the difficulty. I step into the difficulty window only when a difficulty is given, because opening it already picks Casual, and I click Advanced only for Advenced. Then it hovers World (world-1) and Level (level-1) with down/up presses.

Cells are named "Cell(Clone) n", with n = row × ColomnsCount + column, so Cell builds that name from GameplayController.Instance. Stroke does a press-drag-release with a chosen button and then waits 0.3 so the paint has time to finish. ShownCell removes "\r" so the asserts give the same result on every platform. GameplayScene also has to be registered in Startup. Tests should pin down how the board is built, the select shadow on hover, paint order, that a wrong colour counts as a mistake, and crossing out cells.